The sale path in ShopState reports outcomes that do not match the purchase path. An item the catalog does not allow to be sold comes back as a merchant rejection, and an empty selection has its own separate name. The shop menu should get one consistent set of results for both buying and selling.

Today the sale validation loop returns ShopResult.MerchantRejected when Catalog.Sale says an item does not exist or is not allowed. When nothing is selected it returns ShopResult.NothingSelected. The new purchase half returns ShopResult.NoSelection for an empty basket, and it has specific results such as Unavailable, StackFull and InsufficientGold. So "rejected" is too vague for a catalog refusal, and having two names for an empty selection splits handling across the shop menu. I want the sale path to return Unsellable for a refused item and NoSelection for an empty one. MerchantFault stays for malformed ids like a non-positive value or a zero low byte.

The ShopResult enum probably needs Unsellable added. The old members need removing or remapping, and every switch that maps results to messages, likely in the shop menus, still needs a look. A test should sell a disallowed item and get Unsellable with inventory and gold unchanged. Another should sell with nothing selected and get NoSelection.